A level-30 player needs coverage end to end. The energy label should show the maximum from the player-level data, and the battle report's filling exp bar should throw nothing. The second stage's scripted closing lines should also count as a win in a fresh run, so its stars are awarded.

Today, outside the demo mode, PlotPanel.SpecialEvent for a time id 2 plot just calls battle.EndBattle() without marking the battle won. So a stage whose scripted end comes from its closing plot lines can finish as a loss, and the stars are never granted. I set battle.IsWin = true before EndBattle in that branch, since those lines are the stage's scripted end. The demo path keeps waiting for the last line. I'm not special-casing the second stage, because any non-demo time id 2 plot gets the same treatment.

The test starts the server with "--level 30" and checks labEnergy shows "120/120" from playerLevel's row. It wins the first stage and waits 6 seconds, because the report's exp bar takes a second and then moves a step per frame. It asserts no "Exception" appears in the output, that leaving the report reaches 3/18 stars, and that a new run's win of the second stage reaches 6/18.